The shared network constants that the battle code uses were renamed: element IDs, state-effect flags and battle turn types. The battle group code still refers to the old names, so the client no longer builds. Battle logic needs to use the current constant names everywhere while behaving exactly as it does now. That covers random target selection by element, taunt forcing the target list, hidden members counting as unable to act, and stunned or feared members being skipped at turn end. A build that fails on stale enum members blocks all work on battles.

The battle group code reads several members of the shared Dalsanex.Net.Constants enums. SelectRandomTarget and GetAttackTargetCandidates default their element parameter to ElementIds.NONE, and the candidate filter only runs the weak-element search when attr differs from that value. The taunt logic asks each member's StateEffect whether EffectFlags.UsePropovationStatusEffect is set. The "can anyone still act" and "all actions ended" checks both treat members with EffectFlags.UseHide as out of play. The turn-end loop skips anyone flagged UseFear or UseStun. None of these names exist in the renamed constants any more, so every one of those references fails to compile.

The fix is to point each reference at its current name: ElementIds.None, EffectFlags.PROVOCATION, EffectFlags.INVISIBLE, and EffectFlags.NO_ATTACK together with EffectFlags.PARALYZE for the fear and stun pair. I'm not adding compatibility aliases or wrapper constants on the client side. Those would only hide the drift from the shared definitions, and the rest of the client is moving to the same names. PlayerGroup uses PROVOCATION, SILENCE, GUARD and NONE. BattleMember uses PARALYZE for what it called the action block. The tutorial code uses ElementIds.None and the MONSTER_TURN and PLAYER_TURN turn types. Keeping one vocabulary across the client is the point.

The mapping needs care, because renaming by pattern could pick the wrong flag. The new names don't match the old ones one-to-one in wording. UsePropovationStatusEffect clearly becomes PROVOCATION, and PlayerGroup's Provoke goes to the same member, so taunt checks on both sides agree. Fear becoming NO_ATTACK and stun becoming PARALYZE is less obvious. BattleMember's old Act_Block also lands on PARALYZE, so stun and action-block now read as the same flag there. I should confirm in the constants that this is intended and that the bit values line up with what the server sends.

The turn-end check ORs two flags into one mask before calling IsUsedEffectFlag. That only works if EffectFlags is still a bit-flag enum where NO_ATTACK and PARALYZE occupy distinct bits. It also depends on IsUsedEffectFlag keeping its "any bit set" meaning. Both need a look. If either changed, feared or stunned members could stall the turn. The comment above that check describes the intended behaviour and stays true. The ElementIds default parameters are fine as long as None is a plain enum constant. There is one subtle spot. SkillData.GetWeekAttr(attr).ToString() produces a string that is compared against something downstream, so if the other element members changed case as well, that comparison probably needs checking. The None guard itself is unaffected because it compares enum values, not strings.

Beyond this file, every other caller of these constants has to move in the same step, or the build stays broken. That includes the tutorial managers, PlayerGroup, BattleMember, BattlePanel's silence check, and anything else using the old turn-type or flag names. A project-wide search for the old identifiers should come up empty afterwards.

Tests should first pin down that the client compiles. Then they should check behaviour in battle. Taunting members must be the only candidates returned by GetAttackTargetCandidates. Invisible members must not count as able to act or block the all-actions-ended result. A member with either the fear or the stun state must be skipped at turn end. Targeting with ElementIds.None must skip the weak-element filter, while a real element must still narrow the candidates.